A partial redraw repaints far more than it should. When only one picture's part of the window needs drawing again, the rest of the window gets redrawn too, and the root screen cannot draw at all before any area has been marked dirty. I want partial redraws to touch only the dirty areas and leave the rest of the window as it was. Tests should cover both.

The test helper's Load creates a GameForm and throws it away, keeping only the ScriptReader. That was fine while every test inspected bitmaps. Now I want a test that shows the real window, redraws only picture b's area, and reads a pixel inside picture a from the screen to check it is still red. That test needs the window itself. Changing Load to return the form as well would break every caller. So I keep the last loaded form in a static field on Game, which the other test can show and close. Run probably goes through Load, so it will set the field too. Because the field is shared, each test that shows the window must close it when done.

The root screen test should also pin the empty case. I will call Draw once before any dirty area is added. Today needtoDrawAreas is still null at that point, and the foreach over it would throw. After that, the existing two draws with a dirty rectangle still run, as the form's Paint does.